The stand settings' option types are scattered and their values read badly, for example OntoOther.MoveSwap and StandOthers.ItDoesNothing. The rest of the mod's settings put their choices in one place, as short phrases in the player's voice, like WhichChests.OnlyChestsIBuilt. The stand options should follow the same pattern, so their names are consistent and read clearly wherever the choices are shown. The default for each option should be a sensible first value.

The stand code currently compares StandSettings.Onto.Value against OntoOther.MoveSwap, and StandSettings.Others.Value against StandOthers.ItDoesNothing. StandJob already refers to WhichStands.OnlyOnesIBuilt, so WhichStands is probably defined next to the stand code today. That means it has to move into this shared enum block rather than be declared twice. I am collecting every stand option here, next to TopUp and WhichChests. This covers where saving onto an occupied stand goes, how others' stands are treated, where the lacks overlay shows, the stand's equip mode, naming, what a save records, whether saving also hangs the gear, where worn items go, and which stands count. Each value is phrased as the player's answer. I am not keeping the old names inside the stands namespace because the settings would then stay split by feature and named in a different style.

Order matters because the first member is the zero value and so the default. That makes the defaults SwapThem, LeaveThemAlone, OnMyStands, AsOutfittersSetting, Ask, EverythingICarryAndWear, RecordsIt, Home and AnyICanUse. Every reference has to be updated, and the old enum declarations deleted. If saved config values are stored by enum name, the renamed values probably won't parse, so that loading path needs a look. A test should check each default and that a config saved with an old value name loads without error.